Forest tiles on the map show no forest graphics at all, even though the terrain data marks them as forest. Forest tiles should show forest graphics, and the forest should disappear while a unit is shown on the tile or a city sits there, so units and cities stay readable.

Right now UpdateForestLevel is an empty method, and its summary admits the map has no forest. The tile interaction holds no reference to any forest object, so there is nothing to thin. The terrain refresh loop, which applies map types from mTypes, only sets mapType and fogOfWar and never builds any visuals. I'll add a forest GameObject field on the tile interaction. The terrain loop creates it from the "Map/Forest" prefab when a tile becomes Forest, and destroys it when the tile stops being forest. UpdateForestLevel then just toggles it active when there is neither a topShownUnit nor a city.

I'm keeping the visibility rule in one place on the tile, not scattered across callers. The null check on forest covers tiles that aren't forest. City placement and city removal also need to call UpdateForestLevel, and the terrain loop should call it after any type change. Code paths that change topShownUnit probably need the same call; I still need to confirm those. A test should put a forest at 13,12, check it is active at first, then move a unit onto it and check that it is hidden.